The supplier settlement/payment screen in BusinessCashier has several faults. When loading fee-pay data or saving fails, the form's controls can stay disabled and the user is stuck. When a supplier has no advance money, the rebate box keeps the previous supplier's value. Payment allocation cannot run at all while the rebate box is empty. Each edit in the detail grid makes keystroke validation fire more often than once. In some rows the auto-distributed payment amount ignores the already-verified sum, so it overpays. The screen should stay usable and allocate correct amounts.

Several handlers on this form call EnableControls(false) before long operations. One of them then loads the fee-pay data through DoAsync(GetFeePayData). As the code stands, nothing turns the controls back on after the load returns, and none of the catch blocks in these handlers calls EnableControls(true). If an exception is thrown, the user is left with a disabled form. The save handler's catch already re-enables btnSave and btnClose, but the rest of the controls stay disabled there too.

I'll put EnableControls(true) in each relevant catch block, ahead of the exception handling. In the load path, I'll also call it right after DataSource is assigned. I considered a finally block. I'm not using one because the success paths in the save handler and the first handler probably manage enabling at their own points, and a finally could re-enable too early or twice. Calling it in the catch is the smallest change that covers the failure case.

The rebate box has the same kind of gap. txtRebateSum is only written when the AdvanceMoney row exists, so switching to a supplier without one leaves the old figure on screen. I'll add an else branch that clears it to string.Empty. That creates a new problem: the allocation handler returns early when txtRebateSum is empty. With the box now cleared for suppliers who have no advance, that guard would block allocation for them entirely. So the guard should check only txtTotalPaySum. Wherever the rebate text is parsed later needs a look, to be sure it copes with an empty string.

The grid's EditingControlShowing handler subscribes dgvSupplierSettlementDetail_KeyPress every time an editing control is shown. The DataGridView reuses the same DataGridViewTextBoxEditingControl, so handlers pile up, one more per edit. Unsubscribing before subscribing is the usual idempotent fix, and removing a handler that was never attached does nothing, so the first edit is unaffected.

The allocation logic has an inconsistency. For a row whose remainder (AccountPayable minus PayedAccountPayable minus VerificationSum) is negative, the comparison, the assigned PayAccountPayable and the inputSum decrement all leave out VerificationSum. The non-negative branch has a similar mismatch: it assigns without VerificationSum but decrements with it. The cell value and the remaining input therefore drift apart. I'll use the full three-term remainder everywhere in both branches, so the row amount and the decrement always agree. The else path inside the negative branch, which I'm not touching, still needs a check for consistency.

Tests should cover these cases. After a simulated data-load failure, the controls are enabled again. Choosing a supplier without AdvanceMoney clears txtRebateSum, and allocation still runs. Repeated cell edits trigger the keypress handler exactly once per key. In the non-negative branch, the assigned PayAccountPayable equals AccountPayable − PayedAccountPayable − VerificationSum, and inputSum drops by exactly that value. In the negative branch, the same three-term remainder drives the comparison, the assignment and the decrement. The sum of assigned row amounts plus the leftover inputSum equals the original input.